In lab dump mode with lab patterns shown, the focus list gets no pattern information for a symbol. It should list the symbol's patterns at every strength level, the way the PS lab information is already filled in. That lets lab runs inspect pattern statistics alongside the other lab output.

CAnalyze already has a lab-mode step for the PS information, UpdatePSLab. There is no matching step for patterns, so when goGlobals.LabmodeDump and goGlobals.LabShowPatterns are both set, nothing pattern-related reaches the focus list. I want a small private routine that follows the same shape as UpdatePSLab. It returns at once unless both flags are on. Otherwise it loops over enuPatternPower from enuPatternPower1 through enuPatternPower5 inclusive and calls UpdateSymbolPatternStats for each strength, casting the loop integer back to the enum. I loop over the enum range instead of writing five separate calls, which keeps the bounds in one place. This relies on the enum values running in order across that range, and I still need to check that.

The signature takes the trade period and start date so it matches the other lab updaters, even though only oDP is used for now. Whatever drives UpdatePSLab still has to call this routine in the same place, and UpdateSymbolPatternStats has to exist with that signature. Tests should pin down three things: with either flag off, no stats are written; with both on, exactly five strengths are written; and the strengths are 1 through 5.